Several places in the client store a value in a throwaway local variable that is used once, on the very next line. Examples are the report-run history note, message window text and return values. This adds noise when reading. Inline these values where they are used, without changing behaviour.

In the report code, the history note is built in two steps. First `mode.ToString()` is stored in a local `mod`. Then `mod` goes into `string.Format` with the "RanReportFor" resource string and `assetName`. The local exists only to be passed once, so I'll call `mode.ToString()` directly as the format argument. The result stays the same, because `ToString()` still runs before the format. Nothing else in the method reads `mod`, so dropping it is safe.

The same pattern shows up elsewhere. In the message windows, `MessageBodyText.Text` can take the formatted string directly. The same goes for the password plaintext assignment and several `return` statements. In those `return` cases the `out` arguments are still passed to `EncryptFile` and `BackupServerDatabaseToLocal`, so they keep working. These are purely mechanical, so no new test is needed. At most, an existing test should confirm the history note text is unchanged.